Password validation occasionally rejects a correct entry when it happens right at an hour rollover. The expected value is time-dependent, and it sometimes comes out as a time nearly an hour behind the real one. Validation should use one consistent moment so correct entries are always accepted.

Right now the expected password is built by reading DateTime.Now twice: once for the hour and once for the minute. If the clock crosses an hour boundary between those two reads, the hour comes from before the rollover and the minute from after it. The result is an hour with minute "00" that is nearly an hour behind the real time. The encrypted comparison with the user's entry then fails, IsCorrect stays false, and the user sees a rare, unrepeatable rejection.

The fix is to capture DateTime.Now once into a local and take both Hour and Minute from that same value. The encryption and the String.Compare stay exactly as they are. Nothing outside this method needs changing. A test would need a controllable clock to pin the rollover case, and that is probably not available here. At minimum, a test should confirm that an entry matching the current time is still accepted.